When the microphone for reactive noise cannot be opened at startup, the error is reported and the option is unticked on screen. The saved settings still say it is enabled, so the same failure comes back on every launch. The unticked state should be saved to the settings.

Right now `ConfigurationMayBeChanged` becomes true only at the very end of the constructor's try block. That comes after the `ReactiveNoiseManager` is created, after the combo box is populated and after the focus call. The manager gets `SetMicrophoneError` as a callback, so it probably tries to open the microphone while it is being built. If that fails, the callback unticks the reactive-noise control, but the change handler sees `ConfigurationMayBeChanged` still false. The settings are never updated.

I'll move the assignment to the top of the try block. By then the controls have already been filled from the settings, so the original worry about writing half-initialised values back does not apply. Populating the combo box will now also run with the flag set. I still need to check that its selection-changed handler writes the same value back rather than a transient one. A test should fail the microphone open and confirm that the reactive-noise setting ends up disabled.